In the editor's startup code, the local that holds the file path from the command line is called `tsOpenNow`. The name is unclear and does not say it is a path to open. Rename it so the startup logic reads plainly. Behaviour must not change.

Main starts tracing and calls `Rr.Init`. It then sets a local string to empty and fills it from `commandLine[0]` only when there is exactly one argument. That value goes to the `EditorForGeneralUse` constructor, and `ShowDialog` blocks until the window closes. The comment already says that zero or several arguments leave the path empty, so no file is opened. The prefix on `tsOpenNow` is unclear, and "OpenNow" reads more like a flag than a path. A reader has to check the constructor call to see what it holds. `pathToOpen` says what it is.

The local is only used in this method: the empty default, the single-argument assignment, and the constructor call. Those three references are all that need to change. I am keeping the `Length == 1` check and the empty-string default exactly as they are, because this is purely a rename. No test needs new behaviour pinned. The existing argument handling should simply behave the same as before.